The blackhead tests should build and run using only the basic vector members that the engine layer they run against reliably offers. Right now two gesture steps, one in the Mega Tar Toothpaste test and one in the Ultimate Crater test, lean on a downward-direction shorthand. The tests should keep pressing exactly the same positions.

Two steps in the blackhead tests work out screen points with `Vector3.down`. One is the drag under the tar toothpaste after each `Pinch`. The other is the pinch centre 0.15 below `c` in the crater kernel loop. The related test files are moving away from the same kind of shorthand: `Vector3.left`, `TransformVector` and `Component.GetComponents`. So the engine surface these tests compile against probably lacks those members, or is meant to stay small. I still need to check that. Rather than add `down` to that layer, I'll write it as `c - Vector3.up * k`. That gives the same vector and only uses subtraction and `Vector3.up`, which the file already uses (with addition) for the kernel pull.

The gesture coordinates don't change, so the tar and crater assertions (`AssertPopped`) should pass as before. I'll search this file for any other `down`, `left` or `right` uses, and the other test files too. A full test run is the check: the suite compiles and both mega pimple tests still pop.